Under Mono, once a few health checks against the monitored local host time out, every later check also fails, because the requests never get a connection. The monitor needs to recover from timeouts, so that later checks reach the service and report its real state.

Right now, when the health check request throws a WebException whose Status is Timeout, the catch block logs a warning. It then returns a HealthCheckStatus with FailureReason.Timeout and the elapsed time. Other web exceptions return FailureReason.Error. Nothing cleans up after the timed-out request. On Mono the connection behind it seems to stay marked busy. The ServicePoint's connection limit then fills with these dead connections, and new requests queue forever. The monitor keeps reporting timeouts even after the service is back.

The simplest fix is in the timeout branch. I look up the ServicePoint through ServicePointManager.FindServicePoint for the loopback address, http://127.0.0.1, and call CloseConnectionGroup(null). That drops the stuck connections in the default group. I could raise the connection limit instead, but that only delays the problem. I still need to check whether _hostToMonitor can be anything other than loopback, since the ServicePoint is looked up for 127.0.0.1 only. A test should cause repeated timeouts and then confirm that a later check succeeds.